Recovering a consumable from the storehouse charges hard coin, but the item comes back even when the player cannot afford it. Recovery should only happen once the hard-coin cost has actually been paid. Otherwise players get consumables for free.

RecoverConsumible looks up the price with GetCosumablePrice, calls TrySubstract for that much HARD_COIN, and ignores the result. It then calls GameFSM.gameData.RecoverConsumableItem, hides the slot and fires OnConsumableRecovered no matter what happened. If the player is short on coin, the item is restored anyway. The armory slot has the same bug with gold, and it gets the same fix.

The fix is to read the collection that TrySubstract returns and stop early when its quantity is below zero. That appears to be how a failed deduction is reported, though I should check what it returns on success and on failure. I prefer the return-value check to a separate affordability query beforehand. The query and the deduction could disagree, and checking the result keeps the charge and the check in one step. On an early return the slot stays active and no event fires. A test should cover two cases: with too little hard coin, the item is not recovered and the slot stays visible; with enough coin, the coin is deducted and the item is recovered.